The end-to-end test suite for the site's admin area has a gap between the J50-range tests and the health self-test. It never checks the article channel's category list, and never checks an article's path from the admin through audit to the public news pages. Please add coverage for both flows. A category added to channel 1 must appear in the channel's category list with working modify, move and delete links, and must be gone after deletion. A newly added article must stay off the news list until it is audited, then show up with its body on its info page, and disappear again once deleted.

The suite drives the site through SiteClient, using Get, PostBack, SiteClient.Form and a Find helper that pulls a regex capture out of the page. Tests are numbered, and J53 covers the health self-test. Nothing before it exercises article categories or the article audit workflow, even though the public news pages depend on both. I want two new tests, J51 and J52, that sit just before J53 and follow the same style.

For categories I log in as admin and make a name unique with "类" plus DateTime.Now.Ticks. I post the add form on Channel_Class_Add.aspx?channelID=1 with ParentID_List set to 0, so the category sits at the top level. Rather than hard-code the manage URL, I follow the href that the page itself offers to Channel_Class_Manage.aspx. That way a broken link shows up as a failure. On the manage page I take the classid attribute that precedes "┝" plus the name. The "┝" marker is probably how a top-level item is drawn in the tree. With that id I assert that the modify and change links both carry it, the change link also carrying channelID=1. Then I follow the delete handler link, Channel_Class_Del.ashx, reload the list and check the name is gone. That also cleans up after the test.

The article test starts at Admin/index.aspx and follows the menu link to Add_Article.aspx?channelID=1. It posts the add form with channel 1, class 1, the unique title, a body in FCKeditor1 that includes the title, and today's date for both create and modify. The page should say "添加文章成功". It redirects through a location.href script, so I follow that to the article manage list. There I capture the whole table row holding the title, using a tempered pattern so the match cannot run past the row's closing tag. The row should still offer the "审核" action, and news/list.aspx must not show the title yet. That pins down the rule that new articles wait for audit.

Next I follow the row's Article_Action.ashx link with typeId=pass. Now news/list.aspx should hold an info.aspx?id link whose text is the title. The id I pull from it must not be empty, and news/info.aspx for that id must contain the body text. Finally I follow the row's actionDel=del link and confirm the title has left the news list. This also keeps test data from piling up.

Some edge cases need care. The title must be unique so that leftovers from earlier runs cannot match. The links taken from the row are fetched before the audit, so they must still be valid after the state changes; that looks right if they carry only the article id and the action. Class 1 is assumed to exist in channel 1, which the seed data probably provides, though I should check. No other file has to change.